The printing and PDF tests do not run the real campaign window. They build their own form, chart and values grid, copy the way the campaign window links series to channels, and then assemble report pages by hand. That copy can drift from the real window without any test failing, and the menus and the page-choice dialog are never exercised. I want the same checks to go through what a user does: open the campaign in its window, use its PDF-report and print menus, tick pages in the page-choice dialog, and check the resulting pages and the success message.

Today `ImpressionsTests` keeps its own `Form`, a docked `UserChartControl` and a `DataGridView` field. `Charger` saves a campaign, reads it back, and builds one `Serie` per channel, stored in `Voie.Tag`, much as `FRM_campagne` does. It also fills the grid rows with `FormateValeur`. `Rapport` then creates a `Document` and adds `PageRapport`, `PageAlarmes`, `PageGraphique`, `PageTableauValeurs` and `PageActionsSignatures` directly. The tests call `ExportPDF` or `Imprimer` on that document. The tests are only as good as this copy of the window's wiring, and nothing covers the menu handlers, the page-choice dialog, or the message shown after an export.

`CampagneFenetreTests` already drives `FRM_campagne` this way. It has `Ouvrir`, `Champ<T>` (reflection on private fields), `Menu` (clicking a `ToolStripMenuItem` by name) and `Repondre`, which answers the modal windows in turn and returns the message texts. I'll reuse those helpers rather than write a second harness. To do that I make them `internal static`, make `Licence_` internal, and have `Ouvrir` take the path as a parameter. The existing callers in that class then pass `_chemin`. My local `Ouvrir` still saves the campaign with `EnregistrerCampagnes`, then hands the path over and returns the window. The private form, chart, grid and `System.Drawing` import all go away. I add a `using Melredor`, which is probably where `FRM_campagne` lives.

For the dialog I need an action on `FRM_choixPageImpressions`. The report box starts ticked, so the action sets `RapportCampagne = false` first. It then ticks the named `CheckBox` fields and sets `DialogResult.OK`. `ExporterPdf` clicks `rapportDeCampagneVersPDF`, answers with those pages and the target path, and asserts that the only message is the translated `Trad_exportReussi`. It then reads the PDF with the existing `LirePdf`. Each test sets a Standard licence through `Licence_`. That also prepares the data folder and the user base the window expects. `Dispose` still resets the licence type to Lite.

Some assertions have to change form. I no longer have a `Document`, so the check against `d.NombrePages` becomes a check for "1/4" on the first page of the wide table. The header that used to be the literal "|Date|" is now read from the second column of the window's `DGV_valeurs`, so translations don't break it. The statistics and the confinement index are still read from the `Serie` in `Voie.Tag`, now taken from `frm.FichierCampagnes`.

The print test goes through the `imprimer` menu. After the page-choice dialog, the print dialog window is answered by swapping its document's `PrintController` for a `PreviewPrintController` and confirming. I reach the `PrintDialog` through a field named `owner` on that window. The name is unclear and needs a check against the dialog form used at run time. The test expects no messages, and expects the same page count as the PDF export of the same pages.

For the confinement test, I first open the window under the default licence and inspect whether `CHB_indiceConfinement` is enabled, then cancel the dialog. The test asserts that the box is not enabled. I then reopen the window under Standard and export only that page. The test should pin down a single page, with the campaign name and the `ICONE` value on it. Across all the tests, it should pin down the page counts of 7 and 4, the export event in the log, and the first action's translated type on the final page.